The open-area output for control valves, regular valves and three-way valves does not reliably convert the looked-up area from the curve's own units to ft². A local named `Units` (the target output units) is in scope, and because VB identifiers ignore case, `UNITS` can end up meaning that variable rather than the unit-conversion module. The area columns should go through the shared conversion module every time, so reported areas are correct whatever units the valve data was entered in.

In this section of SolveMod, each valve branch fills `TempArray(count)` with an area. If the value is above `COMMON.GetSpecialOutputFlags(0, True)`, it is scaled from the open-percent data's Y units (`OpenPctInfo.YUnits(2)`) to ft² with `Convert_To_Feet_Squared`, then by `ConversionFactor` into the display units. For control valves and regular valves both factors sit in one expression. The regular-valve branch may first get the area from `JValve.GetAreaFromCV(Kv)`. The three-way branch applies the two factors in two separate steps. All three currently reach the converter through the bare name `UNITS`. The comments talk about converting "to Units", so a variable of that name is probably in scope, and in a case-insensitive language it collides with the module name.

I plan to qualify the module as `CodeBase.UNITS` at these three call sites rather than rename the local `Units`. Renaming would touch every use of that variable in the routine, and in other files that use the same pattern, such as `GraphDataForm`, which passes `Units` into `GetConversionFactor`. Qualifying leaves the name lookup clear and changes nothing else. `GraphDataForm` gets the same treatment. Other bare `UNITS.` references in this module probably need a look too.

The arithmetic does not change. Values at or below the special-output flag are still passed through unconverted, and the closed branches are untouched. A test should build the project and then check the area output for each of the three valve kinds, using curve data in a non-ft² unit. It should confirm the converted area and confirm that flagged sentinel values come through unchanged.